The COM wrapper classes, starting with the InstanceOwnerException wrapper, must reliably get the real System.Runtime.InteropServices attributes for COM visibility, class interface and GUID. Otherwise a same-named project type could capture the short names and silently break COM registration.

Right now the InstanceOwnerException wrapper is marked with bare ClassInterface, ComVisible and Guid, and relies on name lookup to find the framework attributes. The project has its own namespaces with overlapping names, such as VallaRel.Runtime.InteropServices, which other wrappers import. The wrapper itself sits inside VallaRel.Runtime. So a short name could probably resolve to a project type, or become ambiguous, instead of the framework attribute. I want the attributes pinned with a global:: prefix so that enclosing namespaces and usings cannot redirect them. Tidying the usings per file would not protect against a future collision.

The GUID string, ClassInterfaceType.None and the class shape stay exactly as they are, because changing the GUID or the DispIds would break COM callers. The same treatment goes to the sibling wrappers, including InstancePersistenceException, InstanceNotReadyException and the web and Oracle helpers. A test should reflect over the type and confirm it carries the framework GuidAttribute with the unchanged value, ComVisible set to true and ClassInterfaceType.None.